Several Android client features are compiled out today, so they never reach users. These include the badge editor, the cashbox settings entry, the "today's attendance" manual access screen and group session generation. They should be built and reachable from their menus and commands, instead of being silently disabled or falling back to the generic record editor.

In this file, the nested helper classes lh and ms sit inside #if UNJOINED blocks. Nothing defines that symbol, so neither class is compiled. Other partial files also guard their callers with the same symbol: ShowBadgeEditor, ShowManualAccessToday, ShowGenerateSessions and GroupSessionForm. While the guards stay, the badge module falls through to EditRecord and the "حضور اليوم" command hits the generic alert. I want the real screens compiled in, and I want the decision made in the code, not through a build symbol.

So I drop the guards around lh and ms here. I also drop the ones around the callers elsewhere. The "cashboxes" dispatch then points at ShowCashboxSettings rather than the old ShowCashboxForm, which probably does not exist any more. One thing still needs a look before this compiles: everything lh and ms reference has to exist. That covers owner.bzi and the DataRecord and CheckBox delegates, plus the badge editor's form. A build is the first test. After that I want checks that the badges and cashboxes modules open their dedicated screens, and that "حضور اليوم" on access-control opens the manual access screen instead of the fallback alert.